The coroutine that spawns `newObject1` through `newObject4` at its owner's position and rotation is hard to read. Every `Instantiate` call wraps the owner in an explicit `(UnityEngine.Component)` cast just to reach `transform.position` and `transform.rotation`. The same cast clutters audio and GUI access in sibling scripts.

I want these accesses to read plainly through the owner reference. The spawning must not change:
- the same objects,
- at the same transform,
- in the same order,
- with the same waits.

Readable scripts are easier to maintain and review, and this noise hides the simple spawn-every-five-seconds logic.

The state machine in the `CompilerGenerated` namespace keeps a reference to its owning script in a field named `___self_35`; the reason for that naming is unclear. It also keeps a counter in `___create33`. In each of three consecutive states it checks the counter against 1, 2, 3 and 4. On a match it instantiates the corresponding `newObjectN` at the owner's transform position and rotation, and after the four checks it increments the counter. The first two of those states then yield a five-second `WaitForSeconds`, and the third yields with state 4 and null. Each transform read currently goes through `((UnityEngine.Component)this.___self_35).transform`.

That cast adds nothing. The owner is probably a `MonoBehaviour` subclass, since its members are reached the same way in the other scripts, and `transform` is inherited from `Component`. Member lookup on the owner's own type already finds it. The cast only makes the reader stop and wonder whether some conversion is happening. Across the project the same pattern appears:
- in `quit`, with `guiElement`;
- in several coroutines that set `audio.clip` and call `audio.Play()` on their owners, whose references are named `___self_38`, `___self_43`, `___self_49`, `___self_55`, `___self_61` and `___self_67`.

I'll clean all of them the same way so the codebase stays consistent.

I could pull the position and rotation into locals once per state, or fold the four `if` blocks into an array lookup. Either would shorten things more, but both change the structure of the state machine, and I want a change that is obviously behavior-neutral. Dropping the cast and writing `this.___self_35.transform.position` and `.rotation` keeps every call site the same shape. Each call is still the same `Instantiate` overload with the same object, `Vector3` and `Quaternion` arguments, just easier to read. The repeated blocks across the three states stay as they are.

The one real risk is member hiding. If the owner's class, or something between it and `Component`, declares its own member called `transform`, `audio` or `guiElement`, then removing the cast would silently bind to that member instead of the `Component` one. Before editing I need to check the class declarations of each owner type for such a field or property. If any exists, that site must keep the cast. The `guiElement` case in `quit` deserves the same check. It goes through `RuntimeServices.SetProperty` with the string `"texture"`, so the target object must stay the `Component` property's value.

Nothing else should need to change. The counter logic, the `Yield` state numbers and the wait durations all stay as they are. The inspector-assigned fields `newObject1` through `newObject4` and the sound clips are untouched, so scenes and prefabs keep working without re-serialization. I'll confirm the project still compiles after each file. A compile error here would most likely mean the owner's type is not what I assume.

A test should pin down the observable spawning:
- across successive states, `newObject1` through `newObject4` are created in order;
- each spawn happens at exactly the owner's position and rotation at that moment;
- the five-second waits between the first states are unchanged.

For the audio coroutines, a test should check that each `AudioIndex` value still assigns the matching clip and starts playback on the owner's audio source. For `quit`, hovering and leaving should still swap between `someTexture` and `someTexture1`.